The command line tool mishandles some inputs. "-R100TP", "-W100TP" and "-NACNAD" given with no value, or "-NACNAD" with a non-numeric or truncated value, should fail with exit code 100 and an "invalid argument" error, not crash. The "does not contain the GUI" error also appears even when Bsl_Tool.exe is in the working directory, hiding the real missing file, such as Settings.xml.

Today the argument parser indexes x[1] for -R100TP, -W100TP and -NACNAD without checking that a value after "=" exists. For -NACNAD it also calls int.Parse on the NAC and NAD parts and then reads the mode character past the second comma without a bounds check. So "-NACNAD", "-NACNAD=1,x,F" and "-NACNAD=1,34," throw instead of returning false, and returning false is the path that yields "invalid argument" and exit code 100. I will require x.Length to be 2, switch to int.TryParse, and check that a character follows the second comma. The GUI check is plainly wrong: it asks whether the current directory's path string contains "Bsl_Tool.exe", which is almost never true. It should test File.Exists on Bsl_Tool.exe combined with the working directory.

The tests should run each malformed argument and assert exit code 100 and the exact "ERROR: invalid argument '<arg>'" text. For the GUI case, the test first checks that the GUI message appears when Settings.xml is deleted. It then creates an empty Bsl_Tool.exe and asserts exit code 10, no GUI message, and output that mentions Settings.xml.